When a user comes into close range of an appliance, the Android app shows no notification that lets them act on it. The wanted outcome is a notification per appliance with one action for each channel offered for notifications, so common commands work without opening the app.

Today the Android startup registers AndroidNotificationService lazily as INotificationService, built with ApplicationContext and on demand because it subscribes to messages when constructed. The service now implements the richer IApplianceNotificationService, which adds creating and closing a notification for each appliance. Close-range code needs to resolve that interface, and existing callers still resolve INotificationService. If I register two separate lazy factories that each call new AndroidNotificationService, I get two instances, two message subscriptions and two notification managers. So I register the concrete service once under IApplianceNotificationService and have the INotificationService registration resolve that singleton. Both then get the same object.

The core setup also has to resolve ICloseRangeCommandsService at startup, so it is eagerly wired. A test should check that resolving both interfaces yields the same instance, that nothing is constructed before the first resolve, and that resolving INotificationService first still builds only one service.